The planner tests carry some clutter that makes them harder to read. One test's entire body lives in a separate helper that takes a list of search algorithms, even though only that one test calls it and always passes Dijkstra. Another test pieces its inserted operator together from a shared, mutable static string used nowhere else. A few blank lines also contain trailing spaces. I want each test to read top to bottom on its own, with no shared state between tests and clean whitespace. The plans the tests expect must stay exactly as they are.

Today `ACheaperPathToAnOpenStateKeepsItsOwnActions` is a single assertion that calls `PlanFlyingDomain(XmlPlannerSearchAlgorithmId.Dijkstra)`. All the real work sits in that static helper, described by an XML doc comment. It reads the example domain, strips the functional preconditions, rewrites the operators and the problem to add a farm and a fly operator, runs the planner with whatever algorithms it receives, and returns the plan it reads back. The `params` array suggests the helper was meant to compare algorithms, but nothing calls it with anything other than Dijkstra. A reader has to jump between two places to see what one test checks.

I will fold the helper into the test itself. The setup stays the same, the planner is called directly with `XmlPlannerSearchAlgorithmId.Dijkstra`, and the expected four-step plan through the farm is asserted inline. The doc comment explains why the plan goes through the farm: no precondition tests a variable, so states are told apart by their facts. I keep that explanation as a short ordinary comment inside the test, since a doc comment on a test method adds little. I could keep the helper and simply drop the unused flexibility. But a private helper with one caller is indirection with no payoff, and if a second algorithm is ever worth checking, a theory or a fresh helper can be added then.

`CostEffect` is a `static string` field, not readonly and not const, used only by `AFirstOperatorLeftWithNoActionsTakesNoRoomFromTheOthers` to build the `stay` operator. Any test could overwrite a mutable static, which is a needless coupling between tests. I will inline the functional effect, the `+=` on the `cost` variable with constant 1, directly into the string concatenation. I will write it on one line rather than spread over several indented lines.

That raises one edge case. The inserted XML now has different whitespace inside `functionalEffects`. The domain is parsed as XML, and the test only compares the resulting plan, so insignificant whitespace between elements should not matter. I still need to confirm that the domain loader does not treat text nodes inside those elements as significant. The element names, the operator symbol, the operand order and the constant value all stay exactly as they are, so the operator's meaning is unchanged.

Several blank lines between tests hold four spaces. I will make them empty here, and do the same in the search-algorithm test file, which has the same kind of stray line before `ARelaxedPlanKeepsTheGoalsQueuedAfterAGoalThatIsAlsoAPrecondition`. While I am tidying, the list class's internal `Contains` lacks a doc comment, so I will add one saying it walks the list from its first node looking for the given node. That is documentation only, with no change in behaviour.

No new test is needed, because this is a refactor of existing tests. What has to hold is that both touched tests still assert the same plans. The flying-domain test must still produce "load box van depot", "drive van depot farm", "drive van farm market" and "unload box van market" under Dijkstra. The `stay` test must still produce the three-step direct plan. I will run the whole suite afterwards to make sure the inlined setup builds the same domain and problem as before.